The store screen code is harder to read and maintain than it should be. The boost information popup text is typed out in the store world and again in the boost store state, so a wording change has to be made in several places and the copies can drift. The world also uses long-hand delegate wiring, casts that add nothing, and unclear local names like `noded`. I want this code tidied so each popup message lives in one shared place and the code reads plainly. Players must see no change: the same messages, the same navigation, and the same credit refreshes.

Today `XArmStoreWorld` hooks every title bar button, popup callback and state transition by writing out the delegate type in full, for example `new TitleBar.VoidDelegate(OnEnterBet)` or `new StoreState.StoreStateTransitionDelegate(OnSwitchLevels)`. It does the same when it unhooks. The boost information popup message, " Purchase boosts to get a quick\nstats pick-up before a fight!", is a literal string here, and the same literal appears in `StoreState_Boost`. `SetupStore` parses the catalogue into a node called `noded` and keeps casting `mClothingXml`, `mCategoriesList` and each new category list to `ArrayList` before using `Count`, the indexer or `Add`.

The popup text is the part that can actually go wrong. A literal copied across files can be edited in one place and missed in another. The other store states (skills, trade) and the purchase fighter world have the same problem. I want the boost message defined once in `XArmAppSettings`, next to the popup-shown flags already kept there, with the world and the boost state both reading from it. The constant has to match the current text exactly, including the leading space and the `\n` line break, or the layout of the popup will shift.

Switching to method group syntax keeps the behaviour. The compiler produces the same delegate construction. Removing with `-= OnSwitchLevels` works just like removing with an explicitly built delegate, because delegate equality compares the target and the method, not the instance. This matters for the pairs that hook and unhook inside one flow. `OnPurchaseMoreCredits` adds `OnStoreStateCloseCredits` and `OnStoreStateBuyCreditsComplete`, and both handlers remove both again. If unsubscribing silently stopped matching, reopening the credits popup would stack handlers. The permanent `OnRefreshCredits` subscriptions set up at start stay alongside these handlers, and this tidy-up does not change that.

Dropping the `as ArrayList` casts only compiles if `XMLNodeList` itself exposes `Count`, an indexer and `Add`. It probably derives from `ArrayList`, but I need to confirm that before relying on it. The grouping logic must not change. Each category's list still starts with one empty `XMLNode` before its items are appended, and `mCategoriesList` still gets the first node seen for each category, in first-seen order. Renaming `noded` to `storeNode` and `newnoded` to `categoryItems` is purely for clarity. The `(UnityEngine.Object)` cast around `XArmPlayersFighter.GETBASEFIGHTER(...)` in the equipment path can go only if that method already returns a `UnityEngine.Object` subtype, so the `Instantiate` overload still resolves the same way. I still need to check that return type.

Other files should get the same treatment so the cleanup is consistent. `StoreState_Skills` and `StoreState_Trade` should read their messages from shared settings too. The `aBroNode` parameters in the boost, skills and trade code should become `aNode`. The purchase fighter world should drop its redundant casts on `ScriptableObject.CreateInstance<T>()` results and use the shared purchase fighter message. That way a wording change touches only the settings class.

A test, or a careful manual pass, should check several things. The boost popup must show byte-identical text from both the world and the boost state. The first-visit behaviour gated by `POPUP_HASSHOWNPOPUP_MARKASSHOWN` must be unchanged. Opening and closing the buy-credits popup several times must fire each handler only once per action. Switching between store sections must not leave a stale `onTransitionLevel` subscription on a destroyed state. The category lists built from a sample catalogue must keep their leading empty node and their order.